The score table can't be built for 33 questions: asking for 33 throws, even though the Chinese numerals run up to 三十三. It should accept 0 to 33 questions and reject anything above. The tests should lock in that range.

The score table has questionNumber + 2 columns: 题目 at index 0, one column per question, and 总分 last. NumberToChineseNumber names up to 33. But SetTotalScoreTableCell rejects any cellIndex above 33, and for 33 questions the 总分 cell sits at index 34. So 33 throws and the real ceiling is 32.

I'm raising the guard in SetTotalScoreTableCell to 34, the 总分 column for 33 questions. I'm leaving NumberToChineseNumber alone, because it is the real limit. Counts above 33 should still fail inside it, still as ArgumentNullException, which callers and tests already expect. I'm also turning off Bidi on the table so index 0 is the leftmost column. Reading the cells back in index order then matches what the document shows.

The tests need three updates. The upper-bound theory case becomes 33, with the last two headers 三十三 and 总分. The 0-question case stays "题目,总分". The rejection case moves from 33 to 34, and -1 stays rejected.